Clear out small redundancies in the gameplay controller before they spread. A theme call is wrapped in an extra pair of parentheses, and the save-me routine stores the instantiated canvas in a local that is never read. Both clutter the code and trigger compiler or IDE warnings.

In the tower-loop coroutine, SetTowerTheme gets RandomizeTheme() wrapped in a second, pointless pair of parentheses. OpenSaveMeRoutine waits the given time and then assigns Instantiate(saveMeCanvas) to a Canvas named can. Nothing reads can afterwards, so it is an unused-variable warning. I can drop the extra parentheses and call Instantiate without the assignment. The instantiation still happens, so the save-me canvas still appears after the delay, and the theme call behaves the same.

This is the same kind of cleanup as in the other files: redundant casts, bool casts and GetComponent<Transform> calls. I am not restructuring the coroutines or keeping a reference to the canvas for later, because nothing here needs one. Behaviour should not change. A quick check is that the save-me canvas still opens after the wait and the theme still randomizes on each loop.